The private copy path of ConcreteBeamSection is split across two chained constructors. One takes everything except the flange width and leaves FlangeWidth unset. A second overload then assigns it. This is confusing, and it leaves a constructor that can create a section whose flange width was never set. The copy path should be a single private constructor that always sets every property, flange width included, so a cloned section always matches its source.

Right now there are two private constructors for cloning. The first takes concrete, bars, cover, stirrup, type, height, width, effective width and slab thickness. It assigns all of these, and its comment says outright that FlangeWidth is never set there. The second overload adds a flangeWidth parameter, chains to the first with `: this(...)`, and then sets FlangeWidth. A caller can still reach the narrower overload and get a section with FlangeWidth left at its default. It is easy to pick the wrong one when only the parameter count tells them apart. The chaining also splits a simple field copy across two places.

I'll merge them into one private constructor that takes flangeWidth as its last parameter and assigns it next to the other geometry, before SlabThickness. I'm not adding a default value for flangeWidth, because that would just bring back the silent-unset case. The order of assignments doesn't matter, since these are plain property sets. The existing clone call probably already passes the flange width, because it had to in order to reach the overload that set it. I still need to check that every caller of the old shorter signature, if any, now passes a real flange width. A test should clone a section with a non-default flange width and check that FlangeWidth, SlabThickness and EffectiveWidth all match the original.